The field in EnableFront that holds the touched object's SetAnimationTouch component is named script2. That name says nothing about what the field holds, so the collision handling is harder to read. It should get a descriptive name, and the behaviour should stay exactly the same.

EnableFront keeps a SetAnimationTouch field named script2. Two branches of its collision handling fill that field with an assignment-inside-if. They take other.gameObject.GetComponent<SetAnimationTouch>(), test the result through Unity's implicit bool conversion, and call OnTouch() if it is non-null. One of those branches also hides the MeshRenderer first. The name script2 hints at a script1 that does not exist and hides the field's purpose. I'll rename it to animationTouch, which follows the component type. Turning the assignment into a separate declaration and test would also read well, but the comment explicitly documents the assign-and-test idiom, so I'm leaving that form alone and only renaming.

The field is not serialized and not public, so probably no scene or inspector data depends on the name. Any other references inside the class still need a check so the rename is complete. Nothing changes at runtime. A quick test should confirm that touching an object that has SetAnimationTouch still calls OnTouch in both branches, and that an object without it is ignored.